The block view code refers to HTML tag constants and style attribute keys by lowercase names such as content, implied, p, ul, body, marginTop and marginBottom. The rest of the HTML package now uses the conventional uppercase constant names (CONTENT, IMPLIED, P, UL, BODY, MARGIN_TOP and so on). The block view should use the same names, so that it builds together with the other views and the document code. Rendering must not change: empty content elements, anonymous blocks, quirks-mode margin collapsing, list markers and background painting should all behave as they do now.

BlockView makes many decisions by comparing an element's name attribute against HTML.Tag constants. It skips content elements that cover no text. Inside an implied block, it drops boxes that are neither in flow nor floating. In quirks mode it collapses the default top or bottom margin of p, dl, blockquote, headings, pre, lists and similar tags when they are the first or last child of a body, td or th. It updates list markers for ul and ol. It treats html, table and body specially when painting the background. It recognises implied wrappers when splicing or flattening children and when placing an inside list marker. All of these checks use lowercase member names such as HTML.Tag.implied and HTML.Tag.body, and the quirks margin code reads TemporaryStyle.Attribute.marginTop and marginBottom.

The surrounding code has moved to uppercase constant names. The table view now compares against HTML.Tag.CONTENT, TABLE, TR and FORM. The document code uses P, BODY, HTML, OL and UL. The writer tests TR, TBODY, THEAD and TFOOT. This file has to follow, or it will not line up with the other views. The fix is a rename at each use site, and the logic around each check stays exactly as it is. I could wrap the comparisons in small helper predicates such as "is implied", but that changes structure in a change meant to change only names. A rename keeps the review easy and the behaviour plainly the same.

Every comparison here uses == or !=. The C# operators on these reference types are reference comparisons, so they only work if the uppercase members return the same singleton instances that the element attributes hold. The same applies to the quirks margin check, which compares the default set's margin object with the resolved value by reference. Getting a different object back from the renamed MARGIN_TOP or MARGIN_BOTTOM key would quietly turn collapsing off. I will confirm that the renamed keys look up the same entries in the default style set.

One name stays as it is: HTML.Tag.listing in the collapsible list. I need to check whether an uppercase LISTING exists. If it does not, leaving it lowercase is correct. If both exist, they must be the same object, or listing blocks will lose margin collapsing in quirks mode.

I also import Position through a using alias to javax.swing.text.Position, as the table view file does. This probably resolves an ambiguity between a Position type from javax.swing.text and one visible through the other namespaces this file imports. That needs a look whenever Position is used here.

A test should confirm that behaviour is identical after the rename. An empty content element creates no view. An absolutely positioned child of an implied block is dropped, while a float is kept. In quirks mode, a first-child p inside body with no author margin gets its default top margin collapsed, and one with an explicit margin keeps it. Changing a ul or ol refreshes its markers. An inside marker goes into a leading implied block. Background painting still clips by the rectangle and skips implied blocks. Rendering a small quirks-mode page with nested lists and tables before and after the rename, and comparing the layout, would pin this down.